The test that checks stale output from an earlier run is too loose. It swallows whatever exception the XPS conversion throws, so it can pass without showing why the conversion failed. It should prove the old .xps is cleared first and the native-loader failure reaches the caller.

Today the test writes a placeholder .xps into the output folder and runs ConvertAnyDocumentFormatToXps inside Record.Exception. It then asserts that result is false and that the file is gone. But result starts as false and is only set if the call returns. When the call throws, which it does here, Assert.False(result) proves nothing. Any exception of any kind would satisfy it, including one thrown for an unrelated reason. The comment also lists three possible causes of failure (no NiXPS.dll, no kernel32 loader, no printer) without saying which one actually stops the run.

I want the test to name the failure. Under Mono, kernel32 has no LoadLibrary, so the call should stop with an EntryPointNotFoundException. Assert.Throws on that type pins where the conversion stops and shows the exception reaches the caller rather than being turned into a false return. I keep the assertion that the stale file is gone, because it shows the cleanup happens before the native load. I also rewrite the comment to describe that order. I still need to check that nothing in the helper catches that exception, since the test now depends on it propagating.